In GetAlphaForSegment, the local constant named maxAlpha holds 64 and minAlpha holds 200. The doc comment even warns that the names are swapped. The output is correct, but the naming misleads readers. Make the names match their values without changing the alpha the method returns.

The method computes a coefficient of 1 - dist / maxDist. It returns (minAlpha - maxAlpha) * coef + maxAlpha, and with the current values this is (200 - 64) * coef + 64. So alpha is 200 on the axis and 64 at maxDist, and dist 4 with maxDist 8 gives 132. The result is right. The only problem is that maxAlpha holds the smaller value and minAlpha the larger, so the summary needs a sentence apologising for it. Instead of keeping that caveat, I'll swap the constant names to match their values, rewrite the formula as (maxAlpha - minAlpha) * coef + minAlpha, and delete the caveat sentence from the comment.

Each constant keeps its type with its value: the byte stays at 64 and the double stays at 200. The arithmetic and the cast to byte are therefore unchanged. Nothing else references these locals. A test should pin down alpha 200 at dist 0, 64 at dist equal to maxDist, and 132 at dist 4 with maxDist 8.